PaintableTask, PaintableResource and PaintableLink each carry their own copy of the same reference-counting code, so that a model shared through ShallowCopy is disposed only by the last paintable to be disposed. Consolidate this duplicated bookkeeping into one shared place without changing when models get disposed.

Today PaintableTask keeps an int[] m_taskRefs starting at one. ShallowCopy hands the copy the same array and increments it, and Dispose decrements it and disposes m_task when it reaches zero. The resource and link paintables repeat this with m_resourceRefs and m_linkRefs. The one-element array is there so that every sharer sees a single counter. Because all three derive from Paintable, I am moving the counter there as a private m_modelRefs with two protected helpers. ShareModelWith points the copy at the same array and increments it. ReleaseModel decrements and reports whether the caller was the last sharer. Keeping the counter private to the base class means subclasses cannot touch it directly.

Behaviour has to stay exactly the same. PaintableTask still disposes m_task without a null check, which is why the existing comment says Dispose must not run after Task is null. PaintableResource keeps its null guard. The counter is still not thread-safe, as before. A test should make a shallow copy, dispose the original and confirm the model is still undisposed, then dispose the copy and confirm it is disposed. A copy of a copy should need three disposals.